Every place in this code that creates an ADO connection or recordset goes through a roundabout reflection call. It looks up the coclass type, asks the runtime to activate it, and then casts the result back to the interface. This is harder to read than it needs to be, hides what is actually created from the compiler, and adds needless indirection in the export, copy and query paths. I would like these objects created plainly and directly, with the same objects resulting and no change in behaviour for callers, including the existing error handling around creation.

Right now each spot that needs an ADO object writes something like (Connection)Activator.CreateInstance(typeof(ConnectionClass)), and the same pattern with RecordsetClass for Recordset. One place, in the database-to-text branch, splits this over two lines through a local adConnectionType variable. The pattern shows up where results are copied into a destination table, in _ExportTable and _ExportRowArray, in the routine that falls back to _Source when no source is passed, and in the block that creates the connection and a temporary recordset inside try/catch. The type is known at compile time everywhere, so reflection buys nothing. It only hides a constructor call and adds an explicit cast that can only fail at runtime.

The fix is to write new ConnectionClass() and new RecordsetClass() at each site. The interop coclasses are ordinary classes and can be instantiated directly. They implement Connection and Recordset, so the assignment needs no cast. I'm deliberately not folding this into a shared factory helper. That would add a new member for a one-expression job, and it would blur the local try/catch blocks that report creation failures individually. With direct construction, a COM registration failure still surfaces as an exception at the same point, so those catch(Exception) handlers keep working as they do today. I'm also dropping the adConnectionType local, which becomes unused.

Nothing else in the file should need to change. The variables keep their declared interface types, and the rest of each method only uses them through Connection and Recordset members. It is probably worth a quick search of the project for other Activator.CreateInstance uses of these types, to keep things consistent. A test should confirm that the export paths still open the destination connection and write rows as before. Where the ADO provider can't be created, the same cancel or error path should still be taken in the method that guards creation with try/catch.